Sending a friend request from the search-by-ID screen does not work. Once a player is found by ID and the request is confirmed in the dialog, the request should reach the server and that player should appear in the sender's sent-requests list.

In GUIScreenFriendSearchId the confirm callback builds an APIAccessParameter and puts the found user's id into m_naFriendTargetUserIds, a one-element array. It then calls APIAgent.Access with APIAccessId.FRIEND_REQUEST. The single-request endpoint reads m_nFriendTargetUserId, the scalar field, so the target I fill in is probably never sent. The array field belongs to the bulk request, FRIEND_REQUEST_AT_ONCE.

I could fill the scalar field and keep FRIEND_REQUEST, but I'll keep the parameter as it is and switch the access id to FRIEND_REQUEST_AT_ONCE, with a short comment explaining the pairing. The success and error callbacks stay as they are. A test should search with a valid code and send FRIEND_REQUEST_AT_ONCE with that user's id in the array. It should then check that the id is in friendRequestList. It should also check that a wrong code leaves searchResultList empty.